The game board is drawn one tile too low. It is off by a full row, so the bottom row spills past the bottom edge of the play area and a gap shows under the top edge. The board should fill exactly the region between the left, right, bottom and top edges.

Right now the board is built with its origin at Board.LEFT_EDGE, Board.BOTTOM_EDGE. The board is 28 by 20 tiles of Board.TILE_SIZE. A tile's position is its upper-left corner, so placing the first row at BOTTOM_EDGE puts that row's top edge on the bottom boundary. The whole row then hangs below the play area, and every row above it is shifted down by one tile. The cause is mixing two conventions: the edge constant describes a boundary, while the origin describes where a tile's top-left corner goes.

The fix is to raise the origin by one TILE_SIZE. The first row's top edge then sits one tile above BOTTOM_EDGE, and the board spans LEFT_EDGE..RIGHT_EDGE by BOTTOM_EDGE..TOP_EDGE. I would rather adjust the origin at this one call than change Board or Tile drawing, because other code probably relies on the top-left convention. The horizontal origin is already correct. I should check that collision or spawn code does not compensate for the old offset. A test should check that the bottom row's lower edge lands exactly on BOTTOM_EDGE and the top row's upper edge on TOP_EDGE.